The slide-in animation resolver still reads the element's Canvas.Left into a local that nothing uses, and a nearby comment refers to that local as if it mattered. This misleads readers about how the animation is positioned. The dead read should go, and the comment should stay accurate, with no change in behaviour.

Right now the method builds a Storyboard with two LinearDoubleKeyFrames. The first is -ele.DesiredSize.Width at time 0, and the second is 0.0 at 2.5 seconds. Both are offsets from the laid-out position. The local `left` from Canvas.GetLeft(ele) feeds into neither keyframe. It looks like leftover from an approach that measured from the canvas edge. The comment on the end keyframe says the animation ends in place "regardless of left", which makes it look like `left` is part of the calculation when it is not.

I'll drop the local rather than find a use for it. Using it would reintroduce the canvas-relative positioning that the comments say was avoided, so the end spot would shift when FillBehavior Stop releases the element. Reading an attached property should have no side effects, so removing it shouldn't change behaviour. I'll reword the comment to name Canvas.Left directly. A test should check that the keyframes still run from -DesiredSize.Width at 0 seconds to 0.0 at 2.5 seconds.